In the unsaleable-goods return screen, an agent whose unsaleable-goods warehouse code is zero sees stock from warehouse zero. That list is wrong. When the screen is saved, each row's source warehouse already falls back to the agent's own warehouse in this case. The list should show stock from that same warehouse, so that what the agent sees matches what gets unloaded.

Initialize loads the rows in a background Task.Run. It calls ProgrStaRepository.GetAll with the company code and TbAgente.CodMagInvend taken directly. When CodMagInvend is zero, the query runs against warehouse zero. The save path earlier in the file works differently: it reads CodMagInvend and, when it is zero, falls back to the agent's own warehouse. The comment there says Initialize skips this fallback, and that mismatch is the bug. The displayed quantities and the warehouse they are unloaded from can disagree.

The fix is to apply the same rule in Initialize. I read CodMagInvend into a local and replace it with TbAgente.CodMag when it is zero, then pass that local to GetAll. A shared helper for both paths would be cleaner. But the save path also reads Options.CodMagSede, so its logic is not identical, and a local fallback is the smallest change that keeps the two paths in step. I also update the save-path comment, since it would otherwise still say Initialize lacks the fallback. A test should check that an agent with CodMagInvend of zero gets rows loaded for CodMag, and that an agent with a nonzero CodMagInvend still uses that value.